When a process definition is loaded into the form designer, several parts of activity conversion go wrong. SmartObject destinations appear more than once on an activity. The same destination set can be attached to the destination rule repeatedly. A SmartObject destination set to return an item by index fails to find its Index setting. Rule conditions that fall into the default case lose the left-hand value the left-side handling already resolved. In named sets, right-hand ExpressionField filters are resolved differently from the other SmartObject blocks. Each destination and rule should convert exactly once and match the stored definition.

Inside the per-destination loop, each destination node in the set goes through a type switch. SmartObject destinations match none of its cases, so a separate inner loop handles them. That inner loop queries from `activity` with "Destinations/DestinationSet/Destination[(@type='SmartObject')]" rather than from `setDestNode`. On every pass of the outer loop it therefore picks up every SmartObject destination of the activity and adds each one to `defaultSet`. With two destinations in a set, each SmartObject destination gets added twice, and the count grows with the number of destinations. I want the inner query anchored on the current node. Using "self::Destination[(@type='SmartObject')]" on `setDestNode` returns the node when it is a SmartObject destination and nothing otherwise. That keeps the existing loop body untouched instead of reshaping it into an `if`.

The same SmartObject block reads Return, Order and OrderProp from "ContextTemplatePlugin/UserData/Settings/..." directly under the destination. Index alone uses a "TemplatePluginData/ContextTemplatePlugin/..." prefix. Its `SelectSingleNode` is dereferenced with `.InnerXml` and has no null check. If Index lives where its siblings do, that lookup probably returns null and throws whenever `SingleItemOption.Index` is chosen. I'll align Index with the sibling settings. It would be worth checking a saved definition to confirm where Index actually sits.

At the end of each pass, `singleSetRule.DestinationSets.Add(defaultSet)` runs again. Slots, SingleInstance and `newActivity.DestinationRule` are also reassigned. Reassigning those is harmless, because the final pass wins. Adding the set repeatedly is not harmless if `singleSetRule` lives across passes, because the rule then holds `defaultSet` once per destination. I'll add it only when `DestinationSets.Count == 0`. The alternative is hoisting these steps out of the loop entirely. That moves more code and changes when `slots` is read, so I'd rather keep the guard local. I still need to check where `singleSetRule` is constructed. If it were recreated each pass the guard would be moot, and the duplication would come only from the old query. That is why the comment should describe the guard accurately and not claim a fresh rule per pass.

In the rule-condition handling, the `default` branch of the right-side switch resolves `rightField` from RightField. Before doing so, it also reassigns `leftField` from LeftField through `GetResolverValue`. That overwrites whatever the left-side switch produced, such as a left expression or a plugin-based field, whenever the right side happens to be a plain field. The left side should be decided only by the left-side logic, so the `default` case will set `rightField` and nothing else.

In the named-sets SmartObject block, an ExpressionField on the filter's right side is resolved with `GetValue` over the Right node's InnerText. The other two SmartObject blocks pass Right's InnerXml to `GetResolverValueForExpression` with a fresh `K2Field`. InnerText strips the expression markup, so the expression is probably lost. I'll use the same expression resolver call here and assign the resulting field to `filterValue.Right`.

Tests should load definitions and inspect the converted activity. An activity with one SmartObject destination and one other destination should yield exactly one SmartObject entry in `defaultSet`. `DestinationSets` should contain `defaultSet` once however many destinations the set holds. A list-method destination using Index should resolve `SingleItemIndex` without throwing. A rule whose right side hits the default case should keep the left field from the left-side handling. A named-set filter with a right ExpressionField should produce the same `Right` field as the equivalent filter in the other blocks.